Saving a game on a machine whose locale uses a decimal comma, such as German, corrupts athlete stats. A fractional stat value like 25.5 is written as "25,5", and the save line no longer reads back to the same number. After a save and load, an athlete's stats should come back exactly as they were, whatever the player's regional settings. This matters because players outside English-speaking locales silently lose or garble their athletes' stats. The existing league save test should also cover this case.

Athlete's save path builds each stat entry as "statID:baseline:value" with statFormat. It formats statBaseline and statValue with a plain ToString(), which uses the current culture. Under de-DE a fractional value becomes "25,5". The loading constructor splits on statDelimiter and has to parse those numbers back. A culture-dependent format in the file means the save depends on the machine it was written on. The same pattern appears in a second place that builds a multi-line stat string, so both places get the fix.

I could make the loader culture-aware instead, but then a save written under one locale still breaks when loaded under another. The sound choice is to write with CultureInfo.InvariantCulture, and the comment says the loading constructor reads in the invariant culture. I still need to check that the parse side actually passes InvariantCulture. The ":" delimiter does not clash with either decimal separator, but I want the stored form fixed regardless.

For the test, I'm extending the existing league round-trip test rather than adding a new one. It already starts a game, saves and loads, and cuts a team to four athletes. I set CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. I take the first roster athlete's stats as a "stat=value" string and assert it contains a comma. That proves the test really exercises fractional values under the comma locale. After SaveAndLoad I fetch the same athlete by stateID and compare the strings. Toxicity is excluded because a load adds it as a derived stat that a new team's athletes don't roll.